The enemy spawn parsing code uses local names that misdescribe what they hold. A soldier type read from config is called `employeeType`. The split fields are called `temp` in some parsers and `infos` in others. A local `CommonOrder` has the same name as its type. The shuffle's loop counter is `temp` and its swap holder is `temp2`. This makes the parsing and the shuffle harder to read and review, and the shuffle's doc comment refers to the odd counter name. The code should read clearly and consistently, with exactly the same behaviour as today.

Today `EnemySpawnAlgorithm` parses several comma-separated config strings. Each entry is trimmed of its surrounding parentheses and split on commas. The common-enemy list parser already calls the split array `infos`, but it stores the parsed `AutoGenerator.SoldierID` in a variable named `employeeType` and then adds that to `CommonEnemiesDatas` count times. The common-order parser and the air-enemy parser call their split array `temp`. The common-order parser also declares a local `CommonOrder CommonOrder`, which shadows the type name and makes every following line look like a static member access. `RandomSortList<T>` is a Fisher-Yates shuffle from the end: for each step it picks `random` in `[0, count - temp)` and swaps that item with the slot at `count - 1 - temp`, using `temp2` as the holder.

Nothing here is functionally wrong. The problem is only naming, and the naming actively misleads. "Employee" has nothing to do with soldiers. A loop index called `temp` reads like a scratch value, not a position. A local named after its own type hides the difference between instance and type. I want one convention across the parsers: `infos` for split fields everywhere, `soldierType` for the parsed enum, and a camelCase `commonOrder` local. In the shuffle I want `i` for the counter and `last` for the saved element, because it really is the last unfixed slot. The doc comment's range `[0, count-temp)` becomes `[0, count-i)` so it matches the code.

I considered a bigger cleanup, such as pulling the repeated trim-and-split into a shared helper or tidying the odd spelling of `commonEnemyrders`. I'm leaving those out. This pass is meant to be a pure rename, so a reviewer can confirm at a glance that no expression changed apart from identifier text. The other files in the same sweep follow that same rule, for example `roll` in `PoliceDogAI` and `recycleBin` and `oldest` in `ResourceRecycler`. The one exception there is `GetType` becoming `GetWeaponType` in `WeaponInstance`. That is a real API rename, and its callers need checking elsewhere in the project.

The edge cases are about not changing meaning by accident. In the shuffle, the read uses `count - 1 - i` and the write uses `count - i - 1`. Those are the same slot, and I'll keep both exactly as they are, only renamed. The early return for small lists stays untouched. In the parsers, the index positions 0 to 3 and the `Convert`/`Enum.Parse` calls stay as they are, so malformed config still throws the same way. Each renamed local is scoped inside its own `foreach` body, so reusing `infos` across the loops cannot collide. `CommonOrders` keeps its name as the collection, and only the local becomes `commonOrder`.

A test should pin down that behaviour is unchanged. Feeding a known config string to the common-enemy parser should produce `CommonEnemiesDatas` with each soldier type repeated its count. The common-order and air-enemy parsers should produce the same `StartWait`, `Interval`, `SoldierCount` and air-entry fields as before. For `RandomSortList`, the output should be a permutation of the input: same length, same multiset of elements.